Several dialogs misbehave in ways the form tests do not catch. The NBackup dialog should compress at the level chosen in its zip control and close even when a step fails, such as a temp folder deleted by hand. FTP upload and mail should recompress a raw .fbk into a zip without touching the original or leaving temp files. The mail dialog's folder button should set its temp folder. Upload and mail dialogs chained from a gbak backup should open on the dialog's own thread. A new schedule should persist only if its editor saves it.

The form tests drive each dialog through its private handlers and a DialogAnswerer that clicks through message boxes. The NBackup helper, NBackupLevel, sets host, database, password, level, mode and archive name, calls CreateBackUp, checks that only "Инфо" boxes appeared, and then always expects an .info file beside the archive. It never sets the compression level or a temp folder, and never checks that the dialog closed. So a dialog that ignores its nudZip value, or stays open after an error, passes unnoticed.

I want the helper to take an optional zip level, defaulting to 1, and an optional temp folder, and to assert F.IsDisposed once CreateBackUp returns. The .info check becomes conditional: present when no temp folder is given, absent when the temp folder is bad. A new test runs level 0 twice into fast.zip at zip level 1 and best.zip at zip level 9 and requires best.zip to be smaller. That only holds if the level really reaches the compressor, and the test database is probably compressible enough for the gap to show. It then points txtTempDir at a folder that does not exist, which is the "removed by hand" case. The dialog must close without an .info file, and any message box must still be captioned "Инфо".

For FTP and mail, the case I care about is a raw .fbk sent with rbZIP. The upload test writes random bytes to an .fbk, uploads it as zip, and checks that the original is unchanged, that the zip on the FTP root extracts to the same bytes, and that the Temp folder under the settings directory is empty. The mail test also covers btnFBD. Its folder browser is a separate modal window, so I need a way to act on forms the code opens. A small FormDriver in the test helpers runs a timer on the test thread, hands each newly visible open form to a callback once, and lets PickHome select "Personal" and press OK. The test expects txtTempDir to end with a trailing slash, the mail to carry the zip's filename, and no leftover files named after the archive in the home folder.

The gbak chain matters because CreateBackUp runs on a worker thread when started from the button. If the follow-up UploadFTP and SendMail dialogs are created on that thread they have no message loop. I start CreateBackUp on its own Thread, let FormDriver fill in the mail server and click btnUpload, and record !InvokeRequired for each dialog. Both must be true, captions must be exactly "Успех!" then "Инфо", and the FTP copy must match the archive byte for byte.

For schedules, MainForm's tsbNewSchedule_Click asks for a name and opens BackUpConfigForm. I answer "dropped" and cancel, then "kept" and save. Only "kept" should remain as a tab in tcDiskUsage and as a subkey under the schedules registry key. Peeking at the input dialog and dequeuing at the editor keeps the two callbacks matched to one name.

Related tests elsewhere come along. The installer test should delete NBackupArc and Temp first and expect InitialAutoConfig to create both, since the dialogs write there before the service has ever run. A service test should confirm that a one-time schedule backs up exactly once across its ten-second window. Adding List and Queue needs System.Collections.Generic. The timing-based waits are the fragile part, so I use generous TestEnv.WaitFor limits rather than sleeps wherever I can.